Foreign-currency bills with tax are posted with the wrong line amounts: the tax ends up deducted twice, so the voucher does not match the invoice total. Separately, when the open item for an incoming bill cannot be created, processing crashes instead of reporting that the bill could not be processed. Both should work: correct foreign-currency amounts, and a clean failure instead of a crash.

In the foreign-currency branch, the line goes to beleg.BuchenSt with itemBetragInFremd − itemSteuerBetragInFremd and itemBetrag − itemSteuerBetrag, plus the tax amount and the tax code. BuchenSt also receives the tax amount itself, so it probably splits off the tax on its own. That would explain the double deduction and the unbalanced vouchers. The fix is to pass the gross amounts in both currencies and leave the tax split to BuchenSt, which likely matches how the domestic-currency branch calls it. I should check BuchenSt's signature to confirm. The comment above the call says the line is passed net of tax, and it then no longer matches the call, so I need to reword it. A test should post a foreign-currency bill with tax and check that the net, tax and gross amounts come out once each in both currencies.

Both places that build the open item call CreateOP and then use the result right away, either through Einfuegen() or by setting GFNr. If CreateOP returns null, that throws a NullReferenceException. Each of those paths already returns false to signal failure, so a null result should also return false right after the call. A test should force CreateOP to return null and expect false, not an exception.